The updater can only give a release-package platform name for the machine it is running on. Release assets such as GC-1.0.13-mac-arm64.zip or GC-linux-x64.zip need to be matched to a platform from their file names. That needs the same rid-to-label mapping for any platform, not just the current one.

Right now `PlatformLabel` switches directly on `CurrentRid`. It maps win-x64 to win-amd64, osx-arm64 to mac-arm64, linux-x64 to linux-amd64, and so on, and it falls back to the raw rid. That mapping is locked to the current machine. New asset-parsing code has to test each known rid and its published label against an attachment's file-name stem, so it needs the mapping as a function of any rid. I don't want a second copy of the table in the asset class, because the two would drift apart. So I'm pulling the switch out into a public static `LabelFor(string rid)`, with the default arm returning `rid`, and having `PlatformLabel` call it with `CurrentRid`.

Behaviour for the current machine stays the same. Unknown rids still pass through unchanged. A test should check each of the five known rids, the passthrough for an unknown rid, and that `PlatformLabel` equals `LabelFor(CurrentRid)`. The asset-name matching should accept both the rid and the label forms.